When a BOM sub-entry is synced from the edited entry, a row is skipped as unchanged if its rate, gross quantity and replace priority all match. A change made only to the net quantity is therefore never picked up. The loss quantity and the other derived values on that row stay stale. Net-only edits should be recognised as changes and should recompute the row like any other edit.

In the loop over BOM child items, the code reads RATE, Qty and ReplacePriority from bomChItem. It reads Rate, Numerator and ReplacePriority from curEntryModel, and it `continue`s when all three pairs are equal. Only after that early exit does it read NetQty from the entry, and it never reads NetQty from the child item. If a user edits only the net quantity, the check passes and the row is skipped. The loss that follows, gross minus net floored at zero, is then never recalculated, and no unit conversion is requested for the row.

The direct fix is to read NetQty from bomChItem as well. I also move the read of item_netQty above the skip check and add item_netQty == sub_NetQty to the condition, so a row is skipped only when rate, gross, net and priority all match. I keep the early exit instead of dropping it, because skipping unchanged rows avoids needless conversion requests. The comment above the check needs to list net quantity too. A missing NetQty on either side defaults to 0, the same way the other fields default. A test should cover three cases. First, a net-only change updates the loss, for example gross 12 and net 10 gives loss 2. Second, a row with every field identical is still skipped. Third, a change to rate, gross or priority alone still triggers the update.